The enemy script has leftover placeholder names that say nothing about what they hold. The instantiated Event prefab and MsgWindow prefab are stored in locals called `test1` and `test2`, in two separate places. The dimension suffix added to the field label is stored in a string called `file`. Anyone reading the dungeon-change and event code has to trace each one to find out what it means. Rename these locals to describe their contents, matching the cleanup going on in the other scripts. Runtime behaviour must not change at all: same objects, names, parents and label text.

In the enemy script, two branches handle a dungeon or event transition, and both follow the same pattern. Each one loads "Prefab/Event", instantiates it and names it "Event", then parents it under "BattleCanvas/BattleScroll/content". Each one also loads "Prefab/MsgWindow", names it "MsgWindow" and parents it under "Canvas". After that it sets General._EventScene (3 in one branch, 2 in the other) and saves that value through PlayerPrefs. In both branches the two instances sit in locals named `test1` and `test2`, which reads like scaffolding nobody went back to tidy. Later, after LoadEnemy(), the code builds a string called `file`. It holds " 차원." or " 次元." plus General.Dimengeion, chosen by system language, and only when Dimengeion is greater than zero. That string goes on the end of "Field " + NowDungeon in the content/0 label. It has nothing to do with a file, so the name actively misleads.

My fix is a plain rename. `test1` becomes `eventObj`. I avoid `event` because it is a C# keyword, and I avoid `Event` because a class by that name exists in the project. `test2` becomes `msgWindow`, which matches the name the code gives the object. `file` becomes `dim`, short for the dimension suffix. I also considered pulling the duplicated instantiate-name-parent block into a helper, since it appears twice almost verbatim. I'm keeping this pass to renames only, though. The same kind of rename is being made across the battle, party, quest and event scripts, and mixing in a structural change would make each file harder to check at a glance.

The edge cases are about scope. The two `eventObj`/`msgWindow` pairs are declared in separate blocks, just as `test1`/`test2` were, so reusing the same names in both blocks causes no conflict. I still need to confirm that no other local or field named `eventObj`, `msgWindow` or `dim` is in scope at those points, because a shadowing error or a silent capture would be the only real risk. The strings "Event" and "MsgWindow" given to the objects must stay exactly as they are. The Event script later finds "BattleCanvas/BattleScroll/content/Event" and "Canvas/MsgWindow" by path and destroys them.

Nothing outside this file depends on these locals, so no callers need updating. Each use has to be renamed consistently: the `.name` assignment, the SetParent call, both language branches of the suffix, and the final text concatenation in the else branch. I'll also check the NowDungeon == DungeonMax branch, whose body falls outside the region I'm editing. If it references `file`, it needs the new name as well.

A test should pin down that behaviour is unchanged. After the scene-3 and scene-2 triggers, the hierarchy should contain exactly one "Event" under the scroll content and one "MsgWindow" under Canvas. The PlayerPrefs "Event" value should be 3 and 2 respectively. The field label should read "Field N" when Dimengeion is 0, and "Field N 차원.D" or "Field N 次元.D" depending on language when Dimengeion is positive and the dungeon is below the max. A clean compile of the project covers the rest.